For a conoid reference surface with K = -1, the computed sag has the opposite sign to the general conic formula. As K approaches -1, the surface flips sign. A parabolic reference should agree with the limit of the general conic, so both cases describe the same surface.

For the conoid case, the code computes zo + (-R + sqrt(R² - (K+1)r²)) / (K+1) when K ≠ -1. When K is exactly -1 it falls back to zo + 0.5·r²/R. The comment even says this fallback is the limit "taken with the sign flipped." That is the bug. Expanding the square root as R − (K+1)r²/(2R) makes the general form tend to −r²/(2R), not +r²/(2R). So a parabolic reference comes out mirrored relative to a conic with K = -1 + ε. I'll change the fallback to subtract the term and rewrite the comment to state the real limit. There is no reason to keep a deliberate sign inversion.

For K = -1, radSquared reduces to R², so that branch is always taken. The R = 0 case still divides by zero, as it does today. A test should check that the sag at K = -1 matches K = -1 ± 1e-9 at several radii, for both signs of R. Any callers or fits that probably compensated for the old sign need a look.